F3 "find next" in the Find dialog does not highlight the match when running under Mono. The search seems to do nothing, so the user cannot see where the next occurrence is. F3 should select each match in turn and wrap back to the start.

Right now the search runs theTextBox.Find from the current start position. If nothing turns up and start is not zero, it searches again from 0, and it shows "Cannot find" when both searches fail. On .NET, Find also selects the text it finds. Mono's Find only returns the position and leaves the selection alone. Since the result is only compared with -1, nothing gets highlighted, and the next F3 probably starts from the same old selection again. I'll keep the index that Find returns, keep the wrap-round retry only for start > 0, and on success call Select(found, txtFind.Text.Length) myself. On .NET that selection is redundant but harmless, so both runtimes end up the same.

To test this I'll set a RichTextBox to "rose red rose" and search for "rose". The first F3 should select 0 with length 4, the second should select 9, and the third should wrap back to 0. txtFind is private, so the test reaches it by reflection. UtilTests.StartFtpServer also becomes internal, so PublishDialogTests can call it directly and no longer needs its reflection wrapper.